When a build hook throws, the build stage only logs the exception and runs the fail hooks. The caller never learns that the build failed, so anything awaiting it, such as an upload, carries on as if it worked. The failure should reach the caller after the fail hooks have run.

Today BuildProcessSystem runs the init, begin and end hooks inside a try. On any exception it calls Debug.LogException and then the IBuildProcessFailHandler hooks. The exception goes no further, so the returned task completes normally and only isBuildProcessSucceed records the failure. That is a problem now that the uploader awaits the build and then the export directly before fetching worlds. A swallowed exception would let the upload continue on a broken build. I keep the fail hooks, then rethrow with a bare throw so the original stack trace is kept. I drop the log call, because the caller now handles and reports the exception, and logging in both places would show it twice. The export stage gets the same treatment.

One thing to check is that the throw happens synchronously. The method returns Task.CompletedTask rather than being async, so a caller that awaits it sees the exception at the call, not inside a faulted task. Other callers of the build stage, probably menu actions or the release flow, need a look so they catch and report the error instead of letting it go unhandled. A test should make one hook throw and check three things: the fail hooks run, the same exception reaches the caller, and isBuildProcessSucceed stays false.